The loop that writes the "Results" sheet is hard to follow. Its counters are named the opposite of what they index: the one called rowIndex actually selects the column, and the flag called isFirstRow really means "first series". The code needs a comment just to explain this. I want names that say what they mean, so the code is easier to maintain. The spreadsheet layout must stay exactly the same.

Today the outer counter, rowIndex, starts at 2 and goes up once per series. It is passed as the first coordinate, and that coordinate is the column, because SetCellValue takes (column, row). The inner counter, collumnIndex, starts at 1 and goes up once after the key and once per point, as the row. So each series already fills one column starting at B, with its key in row 1. Labels go into column 1, taken from the first series only. The output is correct; only the naming is inverted. A comment exists purely to excuse that. I will rename the outer counter to columnIndex, the inner one to rowIndex, the flag to isFirstSeries, and the loop variable to series, and I will delete the excuse comment. Swapping the argument order inside SetCellValue would be the other option, but it would touch every caller for no gain. Every argument has to land in exactly the position it has today.

Nothing about the edge cases changes. Labels still come only from the first series. Later series still line up by position, so mismatched point lists stay as they are. While tidying the Excel helper, I will also rename relationakeID, SharedStringValue and flag. I will drop the MemoryStream allocation that is overwritten on the very next assignment. A test should pin the documented example: series S with points p=1.5 and q=2 gives B1=S, A2=p, B2=1.5, A3=q and B3=2. A second series should land in column C.